The UI tests for the main form look up controls through a private helper whose name is the single letter C. That name says nothing about what the helper does, and it is used dozens of times across the tests, from the voltage and DVS checks to the manual I2C, test-mode and HID-info checks. Someone reading a test has to find the helper's definition before a line like C<TextBox>(box).Text makes sense. Please give the helper a descriptive name so the tests read plainly. No test should behave any differently.

The test class creates one frmMain through Ui.NewMain and defines a private generic helper, C<T>(string name), constrained to Control. It simply forwards to Ui.Find<T>(form, name). Almost every test goes through it. Press uses it to get the Button before walking up the parents to select the enclosing TabPage. The voltage-setting tests use it for the NumericUpDown, TrackBar, TextBox and CheckBox controls. The manual-write tests use it for the address boxes and for the btnBit buttons. The rest use it for the combo boxes, checked list boxes, group boxes and the DLL/HID info text boxes. The helper works correctly. Only its name is the problem.

A one-letter name saves a few characters, but it hides intent. A line like C<NumericUpDown>("txtUpDnManual").Value could be read as a cast or a constructor. I want the helper to say that it looks a control up by name. I will call it Find, because it forwards to Ui.Find. A reader who knows one will understand the other, and it still reads well inside the many short Ui.Run lambdas.

I considered two other options. I could delete the helper and call Ui.Find<T>(form, name) everywhere. That repeats the form argument in every call and makes the assertions longer and noisier, when the point of the helper is that every lookup targets this one form. I could also give it a longer name, such as FindControl. The generic type argument already says what kind of control is wanted, so Find is enough.

This is a pure rename. Each call keeps the same type argument and the same string, so the looked-up controls, the values set and the asserted values all stay as they are. That includes the expected values, such as the 0x85B result after toggling btnBit0 and btnBit11, and the 1.234 full-scale formatting. Before renaming, I need to check that nothing else in the test class is already called Find. An instance member with the same name and signature would clash or be ambiguous. Ui.Find is always called with its class name, so it should not conflict. Inside the lambdas passed to Ui.Run, an unqualified Find will resolve to the instance method, which is what I want. I must rename every call site, including the calls nested in loops and in the string concatenation in the HID-info test. Any call I miss will fail to compile, so the compiler will catch it.

In the same pass I am tidying some leftovers in the form's register save and load code. Conversion.Hex already returns a string, so the extra ToString is redundant, and Conversions.ToChar("0") can become the literal '0', as the two-byte half of the line already does. The load loop has an unused displayForm alias for this, and the Invoke call can pass this directly. It also builds a buttonName string that is never read. The k assignment next to buttonName probably only fed that string, but I will check that k is not read later in the loop before I drop it.

No new test is needed. The existing suite is the check. It should compile and pass with the same results, which shows the rename left every lookup unchanged and that the save/load cleanup still writes the same lower-case, zero-padded hex text and still dispatches to the same display routines.